The arena service is hard to read because several local names say something other than what the code does. A list named as if it deletes banned players' entries actually only flags them. A variable named like a pool id holds a whole event setup record. A copied run counter is redundant. The borrow-type checks compare against bare numbers 0, 1 and 2. Please make this code say what it means, without changing any behaviour. Future edits to ban handling, borrow caps and battle numbering should not be misled by the current names.

In the ranking path, the service loads account ids with active bans. That means bans that are not manually unbanned and have no end date. It then collects the matching arena entries that are not yet rewarded into a list called toDelete. The surrounding comments state the intent plainly: banned players stay in the list and keep their rank. The loop only sets IsRewarded and IsRewardShowed to true. SaveChangesAsync runs only when that list is non-empty. Nothing is deleted, so the name contradicts both the comment and the code. I'll call the list bannedEntries and the loop variable bannedEntry. The condition, the flags and the conditional save stay exactly as they are.

The same problem shows up elsewhere. The list of each member's selected loadouts is named select. That shadows nothing, but it reads like a LINQ keyword and hides what it holds, so selectedLoadouts fits better. In GetArenaPoolId, poolId is an EventCalendar.Setup, not an id. The actual id is parsed out of its StatValue. Renaming it to poolSetup removes the confusion with the returned int. The null check that returns 0 and the TryParse stay untouched.

In the battle-start path, runCount comes from the highest BattleId in today's log for this arena, or 0 if there is none. currentRunCount is then assigned from it, and BattleId is built from currentRunCount + 1. The copy only earns its place if runCount is reassigned between the two points, for example inside the borrowed-character block. Before I drop currentRunCount and use runCount + 1 directly, I need to confirm that neither that block nor the arena lookup writes to runCount. If something did, the change would alter battle numbering. From what I can read, that block is a check and runCount is only read, but I'll verify it.

The borrow-type branches test characterBorrowType against 0, 1 and 2. From the setup keys they look up, 2 is public borrowing and 1 is direct borrowing, which leaves 0 as the player's own character. I want named constants for these: CHARACTER_BORROWTYPE_OWN, CHARACTER_BORROWTYPE_DIRECT and CHARACTER_BORROWTYPE_PUBLIC on the shared Constants class. Their values must be exactly 0, 1 and 2, because the same numbers are stored in ArenaBattles.CharacterBorrowType and compared in the query that counts today's borrow battles. If those constants already exist, I reuse them. Otherwise I add them. I prefer this to an enum because the column and the parameter are plain ints, and casts at every comparison would add noise. Other places that pass or compare borrow types probably use the same literals and deserve a look, though that can follow separately.

I'm keeping this to names and literals on purpose. The code around the ban handling invites bigger changes. Its own comment notes that the save can write during what is otherwise a read. That is a behavioural question and does not belong in a readability pass. The same goes for the per-member FirstOrDefault scan over the loadouts, which could become a lookup. I'll leave both alone so the behaviour stays identical.

Because nothing should change, tests should pin down the existing behaviour. Banned, unrewarded entries should end up with both flags set, remain in the ranking at their position, and trigger a save only when at least one was found. A member with no selected loadout should still get an empty loadout, not null. A battle in an arena with no battles today should get BattleId 1, and otherwise the previous maximum plus one. The public and direct borrow caps should each read their own setup key, and the own-character case should skip both. A missing or unparsable pool setup should still yield 0.